The payable search test and the shared Excel export check in these end-to-end tests are unreliable. The payable search page is driven with one postback that sets the area and the cost item together, and that doesn't match how the page behaves when a person uses it. The export check builds the download path from the redirect URL's StrUrl parameter. On Mono the Chinese file names in that path come out garbled, so the download fails even though the report exists. The tests should follow what a browser does, so that a failure points to a real problem and not a test artifact.

Right now the payable test posts once with cboCostItem as the event target and sends both cboArea and cboCostItem in the form. If the area dropdown reloads the cost item list on its own postback, then setting both at once probably skips that step, and the cost item value may not match any option. I'll split it into two postbacks: first set the area with cboArea as the target, then choose the cost item. I'll do the same after cmdUpdate, because the grid row for Houses[2] has to show 24 again.

Export currently reads the StrUrl query value from s.Url, URL-decodes it, replaces "~/" with "/" and appends the result to Site.BaseUrl. That relies on the redirect URL carrying a clean file name. The comment I'm adding states the cause: Mono writes the Chinese name into the redirect as raw UTF-8 bytes, and HttpClient reads them as Latin-1, while a browser reads UTF-8. I could keep parsing the URL and repair it there, but the DownReport page already renders the link a user would click as HyperDownReport. Taking that href, HTML-decoding it, and resolving it against /Master/DownReport.aspx with new Uri(base, href) matches a click and removes the "~/" handling.

The mojibake still needs one fix-up. If the href has no character above U+00FF, I assume it may be Latin-1-decoded UTF-8, so I encode it as ISO-8859-1 (code page 28591) and decode it as UTF-8. If the href already contains real Chinese, I leave it alone. A plain ASCII href goes through that round trip unchanged, so the check doesn't hurt it. If the page lacks HyperDownReport, the href comes out empty and resolves to DownReport.aspx, and then the status and length assertions should report the problem.

Export should still require the redirect to /Master/DownReport.aspx?StrUrl=, an OK status and a non-empty body. The failure message should now show the href. Other tests that need the Excel file name probably need the same kind of change, so they read the name from the page markup and not from a guessed href. I'll also remove any leftover debug dumps.